The backend test bus and the worker only poll the queues named in the queue file, so emails sent through the relay are never picked up. They should also poll the email relay's queues. That lets emails be delivered and lets an end-to-end test check the delivery notice.

Right now the test fixture builds its BusService with ConfigureQueuesFromFile. It then registers OrderHandler, MappedHandler and the backup handlers in one chain and starts. Nothing there tells the service about the email relay's queues, so a queued email would probably sit unprocessed in a test. EmailRelayConfig.Config already has a ConfigureQueuesFromFile that takes a service. The simplest fix is to break the chain: configure the file queues, hand the service to the relay config, then register handlers and start. Queues have to be set up before Start. I'm making the same change in the worker's startup so production behaves the same way.

The relay config's SMTP factory type needs a namespace qualification. Probably that's because a second ISmtpClientFactory is now reachable, and without it the name is ambiguous. A test should send an immediate email with To, Cc, Reply-To, both bodies and an attachment. It should then assert the message reaches the test mailbox with those headers and base64 parts, and that a "sent" notice carrying the subject lands on the notice queue.